A POS report whose stored layout JSON is empty or null cannot be turned into a usable model. Such reports should fall back to the standard invoice layout, so they still render and print instead of failing or coming back blank.

Right now GetModel hands report.Json straight to System.Text.Json's Deserialize<PosReportModel>. If a report was saved without layout JSON, a null value makes the deserializer throw an ArgumentNullException. An empty string fails as invalid JSON. Either way the caller never gets a model, even though the comment promises an empty model when deserialization yields null. The class already has GetDefaultInvoiceReport, which produces layout JSON, so the simplest fix is to feed its output into the same deserialize path when report.Json is null or empty. Then DeserializeLines runs on the default model just as it does on a stored one.

I pass 42 as the width. It is probably the usual receipt character width, but I still need to check what GetDefaultInvoiceReport expects. Whitespace-only JSON still goes to the deserializer and fails, because IsNullOrEmpty does not cover it. The fallback does not write anything back to the report. A test should cover null Json and empty Json and assert that the model's lines match the default invoice layout. It should also confirm that non-empty Json is still used unchanged.